In the ad reward callback of asfuriManager, the integer read from the first callback argument is held in a local called `d`, which says nothing about what it is. It should carry a name that makes clear it is the status code being cast to the movie status enum, so the handler is easier to read and maintain.

MovieRewardCallback takes an ArrayList, casts the first element to int into a local `d`, then casts that to AdfurikunMovieRewardUtility.ADF_MovieStatus and switches on it. The comment above already calls that value the status code, yet the variable name gives no hint of it. I'm renaming `d` to `statusCode` so the name matches the comment and the enum cast it feeds. This fits the wider pass of replacing vague locals and parameters like `num` and `bl` elsewhere.

This is a pure rename. The unboxing cast, the enum cast, the switch and the cases that follow keep their behaviour. If vars[0] is not a boxed int, the cast still throws exactly as it does now. The local is used only in the next line, so no other part of the method or of other files has to change. No test should need updating. A compile plus the existing reward flow (PREPARE_SUCCESS and the other handled statuses) is enough to confirm it.